The loading screen's progress bar misbehaves while "level1" loads. At the very start the shown target can jump straight to 100, and the displayed value does not move smoothly toward the real load progress. The bar should start from zero and track the actual loading progress smoothly.

In Start, StartCoroutine(LoadYourAsyncScene()) runs before isLoading, currentValue, timer and target are set. A coroutine runs synchronously up to its first yield. So the first pass of the loop writes target from asyncLoad.progress and zeroes timer. Then control returns to Start, which overwrites target with 100. For that first frame the bar aims at full. Inside the loop, timer is also reset to 0 on every frame. Whatever uses timer, probably Update easing currentValue toward target, never gets time to accumulate, so the animation stalls or stutters.

I will do the field setup first and start the coroutine last, so nothing in Start clobbers values the coroutine has written. I will reset timer once, before the loop, rather than each frame. Edge cases to check: a load that finishes almost at once, and progress stopping short of 1 while isDone is still false. A test should confirm that target never reads 100 before real progress reaches it, and that timer grows across frames while loading.